When a listbox holds more items than fit and the cursor is moved to the last item, the scroll bar's thumb runs past the bottom of the listbox and paints over what lies below it. The scroll bar should stay inside the listbox at every scroll position, so the widget looks right and does not overdraw neighbouring content.

The listbox hands its vertical scroll bar an item count of items.Count-1. The comment on that line says VScrollBar divides by the count, and Count-1 can be 0. With one fewer item than really exists, the thumb's size and offset are computed for a shorter list. At the bottom of the list, with displayIndex as the scroll index, the block probably ends past the control's bottom edge. The right fix is to pass the true items.Count. The division-by-zero case then only happens with no items at all, and the comment should say that instead. Whether VScrollBar handles a zero count still needs a look.

The existing keyboard test scrolls down 25 times to cursor index 20 and checks the painted cursor row. I want a second assertion on the same paint: a pixel below the listbox in the scroll bar column, at (206, 318), should match the form's background image. To check two things against one paint, CursorRow should take a Bitmap, and each caller should own a PaintCopy in a using block. Scrolling back up keeps its cursor-row check.